The alarm-test helper in the monitoring service no longer builds against the shared status enum and plugin manager. `MonitorStatusCode` now uses upper-case member names such as `ERROR`, `WARNING`, `UNAVAILABLE` and `CONNECTION_ERROR`, and the old source-error status is now the connection-error status. The helper still uses the old names, an import it no longer needs, and a named argument to `GetDefaultPlugins`. It has to compile again, and each status must still produce the matching sample alarm. That matters because a test alarm sent for one status must never silently arrive as a different one.

Today the helper picks a sample alarm with a switch on `status`. `Error`, `SourceError`, `Unavailable` and `Warning` each map to the matching `AlarmObjectHelper` getter, and anything else, OK included, falls through to `GetOkAlarm`. The shared enum now names its members `ERROR`, `CONNECTION_ERROR`, `UNAVAILABLE`, `WARNING` and `OK`, so those arms no longer resolve. The old `SourceError` case covers an agent that does not answer, which is a connection error. So it maps to `CONNECTION_ERROR`, which is the status `AlarmObjectHelper` itself now passes when it builds the source-error sample. Mapping it to `ERROR` or leaving it to the default would quietly send the wrong sample.

I am only renaming the arms; I am not reworking the switch, so the fall-through stays the same. OK goes to the OK sample, and so does `NOTHING_TO_MONITOR`, which the syncer now uses as its fallback code. The `using Gallerel.Helpers` import is no longer needed. `AlarmObjectHelper` must still resolve through the namespaces that remain, and I need to confirm that by building rather than assume it. The call `GetDefaultPlugins(useCache: true)` uses a parameter name the manager probably no longer has. I will pass `true` by position, but first I need to check that the first parameter is still the cache flag, so that the inheritance of defaults keyed by `PluginGUID` keeps reading from the cache.

The same renames probably reach other users of `MonitorStatusCode` in the service. Those still need a look and a compile. A test should call the helper once for each of `ERROR`, `CONNECTION_ERROR`, `UNAVAILABLE` and `WARNING` and assert that the matching sample comes back. It should also check that `OK` and `NOTHING_TO_MONITOR` both produce the OK sample.